The nine image placement values used for background and image positioning carry meaningless names (Level1 through Level9), which makes style code hard to read and easy to get wrong. They should be named by the position they actually mean, such as top-left or middle-center.

In this file, the two places that build the image cell's style clone an element style and cast the `alignment` field to `LevelKind` before assigning it to `BackgroundPlacement`. The cast only works by ordinal. Nothing at the call site says which of the nine values is which corner. In the drawing code, the mirroring switch swaps Level1 with Level3, Level4 with Level6 and Level7 with Level9, and `AlignRect` offsets by those values. Both only read correctly if you already know the grid order.

I'm renaming the enum to `ImageAlignment` and giving its members positional names, from TopLeft through BottomRight, in the same order so the byte values stay put. Keeping the order matters because the cast from `alignment` relies on matching ordinals. So here the cast only changes its target type. The style properties, `DrawImage`, `AlignRect`, the style setup code, and the alias that pointed `ImageKind` at the old enum all need the same update. Remaining references elsewhere still need a look. A test should check that every alignment value maps to the matching placement, and that right-to-left mirroring still swaps left with right.